A tag's bad-data slices are not applied when the run's BadDataSliceTags rows come from the text tables. Those tables name both the tag and the slice, but the run setup expects a slice number (the row number in BadDataSlices) and the tag's ID. As a result, a row either fails to parse or never matches its tag, and the tag ends up with none of its slices. Rows should be matched by tag name and slice name, ignoring case, so that text-table projects get the same bad-data handling as other projects.

Right now the setup loop goes through each TID in m_lstTIDOfTagInSsd. For each one it compares every entry of m_lstTIDOfInBadDataSliceTags to that TID with plain equality. It then calls int.Parse on m_lstSliceIDOfBadDataSlice[i] to get the slice number that ProcessBadDataSlices looks up in xSlices. In the text tables, those two columns hold a tag name and a slice name. A name like "FI1" never equals a TID, and a slice name is not an integer. So the slices are never attached, or the parse throws.

I'll keep the numbering of xSlices as it is, with each slice numbered by its position in m_dicIDBadDataSlices and counting from 1. I'll turn each name into that same number. To do that, I take the dictionary's keys as a list, in the same enumeration order that was used to number the values. The slice name is upper-cased before its IndexOf lookup, on the probable basis that the dictionary keys are stored upper-case; that assumption needs checking. For the tag, I compare the entry to m_dicTIDTagInSsd[sTID].Name with OrdinalIgnoreCase instead of comparing it to the TID. The active check through m_dicBadDataSliceTagsActive does not change.

One edge case: when a slice name is missing from the dictionary, IndexOf gives -1, so the number becomes 0. I should look at how ProcessBadDataSlices handles that. A test should load a folder whose BadDataSlices and BadDataSliceTags use names in mixed case. It should confirm that the right tag receives the right slice, and that inactive rows are skipped.